Loading a model from XML fails when a predefined object event has no action elements. The loader throws instead of producing the event. Such events should load as events with no actions, so that documents containing them can be opened.

When converting an XML event, the code builds a model event from its fields, including Flags. It then iterates xmlEvent.action and converts each entry through TBUserDefinedAction.GetModelObjectFromXMLObject. The existing comment even admits the weakness. An event with no action elements deserializes with a null action array, and foreach over null throws. The comment's fallback, requiring callers or the serializer to supply an empty array, pushes the burden onto input we don't control.

I'll guard the loop with a null check, so a missing array simply leaves modelEvent.Actions empty. I'll also rewrite the comment to describe that behavior. Normalizing to an empty array first would work too, but the check is simpler and local. Individual null entries inside a non-null array are not addressed here. A test should load an event with no action elements and assert an empty Actions collection. A second test should confirm that events with actions still convert every one, in order.